Several MediatR handlers carry names that do not match the request they serve. GetAllProductQuery, for example, is handled by GetProductListQueryHandler. That makes a request's handler hard to find and easy to confuse with others. Each handler should be named after its request type so the pairing is obvious.

Right now the handler for GetAllProductQuery is called GetProductListQueryHandler, though it implements IRequestHandler<GetAllProductQuery, BaseCommandResponse<ResultSet<ProductDto>>>. MediatR pairs handlers with requests by that generic interface, not by name, so it works. It still misleads anyone searching for the handler, and the same mismatch appears elsewhere: GetAllProductionSheetQueryHandler serves GetAllOrderQuery, and UpdateManualRialWhDocumentItemCommandHandler serves UpdateManualRialCommand. I'll rename each handler to the request name plus "Handler" and keep the interface, constructor parameters and Handle body as they are. Renaming the requests instead would change the public contract that callers send.

The class is internal sealed, so outside references are unlikely. Still, explicit registrations, tests or log filters that use the old names probably need a look. Some doc comments mention the name mismatch and should be updated. A test could resolve IRequestHandler<GetAllProductQuery, …> from the container and check that exactly one handler comes back.